The RALLATIX mounting-system panel no longer builds, because it still fills its clamp-system dropdown through the old lookup names on RALLATIX.Typ.Klemmsystem. The other mounting-system panels have already moved to the unified Klemmsystem naming. The panel needs to compile again and keep offering the right clamps for modules with an unknown frame, a frame, or no frame.

Today UserGestellsystemRALLATIX fills CmbKlemmsystem through RALLATIX.Typ.Klemmsystem.getAlle(), getFuerRahmen() and getFuerRahmenlos(). Which one it calls depends on p_PVModul. A missing module, UNBEKANNT or an empty ModulRahmen gives every clamp. RAHMEN gives the framed clamps. RAHMENLOS or an empty string gives the frameless ones. The type library now uses one naming scheme across the systems: getKlemmsysteme, getKlemmsystemeRahmen and getKlemmsystemeRahmenlos. IXRATEC moves to the same three names. So the calls here have to be renamed to match, probably because the old ones are gone or are on their way out.

I'm only renaming the calls. The If/ElseIf branch structure, the early Returns and the item adding all stay exactly as they are. I could turn this into the Select Case form that IXRATEC uses, but that would mix a change in behaviour into what should be a pure rename. The branch order matters. An unknown or missing frame is checked before RAHMEN, and the frameless branch comes last, so that mapping must not change. I should still check that the renamed methods return the same sets as before. I should also search for any other callers of the old RALLATIX names. A test should load a module of each frame kind and confirm the dropdown holds the expected clamp list for each case.